The service handlers for GetPageContentSuggested, GetPaymentAmountBasedonOrderLines, GetPaymentType, GetPayPalServerCredentials, GetPrimaryAddresses, GetProductListing and GetProductListingDetail each cast the result of `_comp.DoProcess` to `BusinessEntity` before serializing it. The cast adds noise, hides what type the component really returns, and is out of step with the mobile handlers, which are being cleaned up the same way. Each handler should call `Serialize` directly on the result of `DoProcess`, with the same output, the same logging and the same session save as today.

Each of the seven handlers follows the same shape. It logs that the state manager is ready, calls `_comp.DoProcess(stateProvider, entityInput)`, casts the result to `BusinessEntity`, calls `Serialize(GetOutputFormat())` on it and stores the text in `sOutput`. It then logs completion and calls `stateProvider.Save()`. The only point of the cast is to reach `Serialize`. If `DoProcess` already returns `BusinessEntity` or a type derived from it, the cast does nothing. The mobile handlers in the OBNORA namespace are getting the same cleanup, there on the `entity` argument passed into `manager.DoProcess`. That suggests the component signatures are now typed in a way that makes these casts unnecessary, though I still want to confirm the return type of each `_comp.DoProcess` used here.

I'm removing the cast and calling `Serialize` straight on the returned value. I considered a typed local variable or a shared helper that wraps the call-and-serialize step. That would bring in a new name, and the whole aim is less ceremony. These handlers are clearly written to one template, so the smallest edit repeated in each one keeps them uniform and easy to compare. I'm not touching the surrounding trace messages or the order of `DoProcess`, `Serialize` and `Save`.

The main thing to rule out is a change in which `Serialize` gets called. If `Serialize` is virtual on `BusinessEntity` and overridden in derived types, removing an upcast makes no difference. If a result type declares its own `Serialize` with `new`, or adds an overload that fits `GetOutputFormat()` better, the call could bind differently once the static type is the derived one. I need to check the return type of each component's `DoProcess` for that. If any of them returns `object` or an interface without `Serialize`, that handler won't compile without the cast, which is a clear signal rather than a silent change.

Null and failure behaviour should stay the same. Casting a null reference gives null, and calling `Serialize` on it throws, just as it will without the cast. Before, a result that wasn't a `BusinessEntity` failed at runtime with an invalid cast. Now the compiler enforces the type, so that path goes away rather than changing shape. If either `DoProcess` or `Serialize` throws, control still skips `stateProvider.Save()` just as before, because the statement order is unchanged.

The same cleanup needs to cover every other handler in the project that still wraps a `DoProcess` result or argument in `(BusinessEntity)`, so the pattern stays consistent. The OBNORA mobile handlers are covered alongside this. I should search for any remaining casts of that form, and for any handler that uses a different component interface where the cast still matters.

A test should pin down that each of the seven operations produces exactly the same serialized string as before for a fixed input and output format. It should also check that `stateProvider.Save()` is still called after a successful run and not called when `DoProcess` throws. A compile-level check that each `DoProcess` return type exposes `Serialize` is effectively covered by the build itself.